When a purpose (namembnost) is picked from the grid for a zone, the zone's stored purpose id can end up cleared for unheated zones, so the selection doesn't stick. The chosen purpose's id should remain recorded on the zone after picking.

In the picker's handler for this control, I write SifraN and NazivN, then idNamembnost from column 0 of the selected row. After that I set cc.txtNamembnost.MyText to the chosen column and fill lblRefPovrsina from column 6. The catch is the order. Setting MyText fires the text box's change handler, and for an unheated zone that handler resets the zone's data, including idNamembnost. So the id I just assigned gets wiped. I haven't confirmed exactly which fields that reset touches. SifraN and NazivN are assigned before the text too, so they probably deserve a look as well. The id is the field I know gets lost.

The smallest fix is to set the text first and assign idNamembnost afterwards. I'll add a comment so nobody moves it back. The alternative is to suppress or change the reset in the change handler, but that handler presumably has its own reasons to clear state when the text is edited by hand. Changing it would affect every edit path, not just this picker. A test should pick a purpose for an unheated zone and check that idNamembnost equals the row's column 0 afterwards. It should also confirm that heated zones still get the same id.